The order recap for stop orders needs to show the stop price and base the estimated total on it. The ticket sends the last traded price as the limit on a stop order, so the recap could show a "Limit Price" the user never set and price the order from it. The recap should show only "Stop Price" for a stop order and price it at the stop.

The test helper `Order` always builds the request with `new OrderPrice(0)` as the stop price, so no test can describe a stop order at all. The existing cases check market and limit recaps: a limit buy at 9.5 shows "Limit Price" 9.500 and "Total (est.)" 950.00. Because the ticket fills in the last price as the limit even for stop orders, a recap that reads the limit field regardless of order type would show a misleading limit and compute the total from the wrong number. I still need to check how the recap code picks its price for each order type and confirm it handles `FixOrderType.Stop`.

I am adding an optional `stop` parameter that defaults to 0, so every existing caller keeps its current behaviour. I prefer this to a separate stop-order builder. The new case is a buy stop with a limit of 400.15 and a stop of 405. It should pin three things in one tuple: "Stop Price" reads 405.00, the total equals 405×100 formatted N2 with the invariant culture, and "Limit Price" is absent. Using two clearly different prices makes it obvious if the recap priced the order from the limit instead.